The reasoner-owner component, the standard package and the assert, assert-string and batch user functions no longer build against the Borland VCL and Delphi runtime we link to. The file names a component-notification interface, a persistent-notification interface, a class-reference type, a factory method and an integer value-type member that the runtime does not expose under those names. The standard function names and comments are also read directly, not as resource strings. These classes need to compile again and behave as before: the same names, comments, argument rules and results, and factories that still build the right objects.

Today TCustomReasonerOwner declares that it implements Borland.Vcl.IComponentNotification and Borland.Vcl.IPersistentPropertyNotification. It has a long run of explicit implementations (SetName, Loaded, Notification, GetChildren, DefineProperties, AssignTo, GetOwner and others), and each one forwards to a local method. The owner's nested class-reference type derives from TTypeInfo, and the nested class-reference types offer t_create_componentowner factories. The static helpers (ClassName, ClassParent, InheritsFrom, MethodAddress and the rest) cast Self to TTypeInfo before they call TObjectHelper. None of those names resolve against the runtime we build with. The interfaces the VCL actually has carry the unclear identifiers __n540d45434920155a96117943 and __n55dcf512b8b3d981086a5e3e. The class-reference base is Borland.Delphi.__na21253d601aa31a4612b438b, and the helpers take Borland.Delphi.TClass. The virtual factory is __n44d8890f883820620ec58307.

The lowest-risk fix is to move to those runtime names everywhere rather than add adapter interfaces or shims of our own. The other files that change with this one already follow that pattern. TBugPersistent, TIEDefinedTypePersistent and TCustomUserFunction implement the same __n interfaces, and their class-reference types derive from __na21253d601aa31a4612b438b. Matching them keeps the codebase consistent. Each explicit implementation keeps its body and only its qualifying interface name changes, so dispatch does not change.

The factory rename matters beyond compilation. Once the base declares the factory as virtual, TCustomReasonerOwnerClass has to override it, not declare a fresh virtual. If it declares a fresh one, a creation call made through the base reference would not reach our constructor. TStandardPackageClass and the three function classes already override the parameterless or AOwner form, and they keep their own virtual overload that takes a string AName. Each class-reference type also gets a static singleton instance (po on the owner class, Instance on the others), as the sibling meta classes have, so that registration code has a single reference to point at. I also give the owner the Disposed_ and FReasoners backing fields that its partial files rely on, the same way the engine file declares its own.

Two semantic spots need care. The first is the integer value type: ietInteger no longer exists, and dtInteger is its replacement. The assert function still maps -1 to false and wraps any other result as an integer. The assert-string function still returns the raw integer with no mapping. The second is that AssertFunctionName, AssertComment, AssertStringFunctionName, AssertStringComment, BatchFunctionName and BatchComment are resource-string identifiers, not plain strings. So InitMetaData has to go through Borland.Delphi.Units.System.LoadResString with the StandardPackage unit type. FunctionName is loaded first and then used in the CommentFormat arguments, so the comment still embeds the resolved name. The argument strings and the minimum and maximum counts stay as they are.

I still need to check the rest of the project for callers that use t_create_componentowner, TTypeInfo or the old interface names. The constructors of the nested metaclasses still set FClassParent to pn and mv. I have to confirm those fields exist on the new base types.

A test should register the standard package with an engine and check that each function's FunctionName and Comment match the resource text. It should check that an empty assert call yields false and that a one-argument assert-string call returns the integer. Batch should reject zero or two arguments. It should also create each class through its class-reference instance and confirm it gets the concrete type. Finally, it should call a notification method through the VCL interface on a TCustomReasonerOwner and confirm it reaches the component's own override.